On Linux under Mono, the Help menu items for the Installation Guide, Quick Start Guide and User Guide PDFs do not open anything. They should open each guide in the desktop's viewer, just as they already do on Windows, so Linux users can read the documentation.

Each of the three guide handlers builds a path from Application.StartupPath with backslash separators and passes it straight to Process.Start. The old comment says this opens the file with the associated viewer and throws if the file is missing or no viewer is registered. On Windows that is fine. Under Mono the file is not handed to the desktop's opener, and the backslashes are not valid separators on Linux anyway. The Search menu handler already works around the same limitation for its URL by checking for PlatformID.Unix and calling xdg-open directly.

I could copy that branch into each handler. Instead I'm putting a shared OpenDocument helper in the module. It sends the path to xdg-open on Unix, quoted and with backslashes turned into slashes, and otherwise falls back to Process.Start. The guide handlers, the driver-latency prompts that open the User Guide, the Index item and the Search URL all call it. Slash conversion leaves an http address unchanged. Quoting matters because the file names contain spaces. A test should confirm that on Windows behaviour is unchanged, and that on Linux a spaced path reaches xdg-open intact.